The MDL forecast grid goes wrong in cold weather. When temperatures or dewpoints drop below zero, or an NBS column uses all three characters (a SKY of 100, for example), values end up under the wrong hours or go missing. A station with no bulletin, or a page that never finishes loading, leaves the form waiting forever, and OK never becomes usable. Every NBS and NBE column should stay in place, negative temperatures should show correctly, and a station without a bulletin should end with an empty grid after a bounded wait.

Two problems share one symptom: the forecast form is unreliable outside the mild, well-formed case. The first is in the wait loop. It sleeps 100 ms, pumps messages with DoEvents, and treats the text as complete only when it has a closing pre tag and its length has stayed the same for more than 5 consecutive polls. The loop is `while (true)`, so if the page fails or holds no bulletin, the closing tag never appears and the loop never exits. That is what freezes the form for a station such as DCA, which has no bulletin because NBM names its stations by ICAO id.

I will bound the loop with a poll counter and stop after 300 polls, about 30 s, then carry on with whatever the page holds. I prefer that to adding a check for an error page, because I cannot list every way a page can fail to load, and a count covers all of them. After the loop, the parsing should find no records and leave the grid empty instead of throwing. I still need to confirm that the code after the loop handles partial or empty text that way.

The second problem is in the row regexes. In `parseNbsStation` each pattern from TMP to PZR is written as a label, a space, then `[\s0-9|]+`. A minus sign is not in that set, so a TMP or DPT row containing "-15" stops matching at the first negative value, and everything after it is lost. Allowing '-' in TMP and DPT fixes that. CIG already allows it so that -88 can be captured.

The more subtle issue is the literal space after the label. NBS columns are 3 characters wide, and `parseNbsReport` puts its '|' separators by position. My reading is that when the pattern consumes the space, the capture starts one character into the first column. The boundaries only line up when the first value is short and padded; a full value like SKY 100 pushes every '|' into the middle of a column. VIS already omits that space, which points the same way. So for every NBS label I will drop the literal space and start the capture right after the label. The leading space then becomes part of the first column and the separators fall between columns. I will check `parseNbsReport` once more to confirm the width arithmetic.

The 12-row parser that follows, probably the NBE one, has a different layout that I have not seen misalign. There I will keep the existing label-plus-space patterns and only add '-' to TMP, DPT and TXN, since all three can go below zero. Rows such as SKY, WDR and WSP can never be negative, so they keep the digit-only set and a stray minus cannot creep in. I will also update the summary comment on `parseNbsStation`, which currently says only CIG allows '-'.

For tests, a cold KBWI bulletin should pin down negative temperature and dewpoint pairs such as "-15/5" and "-20/-4", an NBS row with Overcast and a full SKY column, and an NBE row with negative values and a sky spread, so that each column is checked in its exact place. A second test loads DCA and asserts that OK becomes enabled and the grid is empty. Because my bound is about 30 s, the shared `WaitFor` helper needs an optional timeout so that this test can wait 60 s without slowing the others. A small `Cells(forecast, key)` helper will avoid repeating the row lookup.